The line style's joint-mitering setting is stored under an unreadable field name, and the legend icon code reads, overrides and restores that field in many places: point-line series, line collections, constant lines, both high-low line styles and polygon outlines. Anyone maintaining this code cannot tell what the field means without tracing it. We want the field to carry a descriptive name wherever it is used, so the save, override and restore logic reads clearly. Legend icons must render exactly as they do today, and every series must keep its own joint setting afterwards.

The legend code builds a small line icon per series. Each time, it saves the line style's joint mode from the field `amyyx`, forces it to `LineJointMitering.Mitered`, and disposes the cached icon draw data. Then it builds new data through `MakeLegendIconLineDrawData` or `MakeLineDrawData`, passing the style's joint mode as an argument, and puts the saved value back. The same pattern appears for `pointLineSeriesBase`, `lineCollection`, `constantLine`, `highLowSeriesBase.m_lineStyleLow`, `highLowSeriesBase.m_lineStyle` and `polygonSeries`. The field name says nothing about its role, so each of these blocks is harder to check than it should be.

The problem is readability, not behavior. I want to rename the field to `m_lineState` and change every access to use it: the save, the override, the argument passed to the build call, and the restore. I am choosing a plain rename over a readable property that wraps the old field. A wrapper would leave two names for one value. Since this code both reads and assigns the field, a mix of the two names would make the save/restore pairing harder to audit, not easier.

The ordering inside each block must stay exactly as it is. The comment in the point-line block says the restore has to follow the build call, because the build reads the switched value. The rename must not reorder anything. Several blocks also change the width temporarily. The constant line uses `iconHeight / 4`. The high-low styles cap the width at 2 when `2f < savedWidth`. The polygon series does the same when `savedWidth > 2f`. Those width saves and restores sit next to the joint-mode ones and must be left alone. In the low-style high-low block and in the polygon block, the joint mode is saved before the width. In the high-style block and the constant-line block, the joint mode is also saved first, but it is forced to `Mitered` only after the width is saved and changed. I am keeping each block's own order rather than making them uniform, since uniformity is not the point here.

This field is used outside the legend code, so the rename cannot stop at this file. The series line rendering passes `series.m_lineStyle.amyyx` into `MakeLineDrawData`. The constant-line highlight path built with `m_rdGDI.CreateLine` passes `line.m_lineStyle.amyyx`. Both need the new name. The field's declaration in the line style class has to change too. I should search the whole project for any remaining `amyyx` reference, including reflection or name-based serialization of the style. If the style is persisted by member name, a rename could affect stored settings, so that still needs a look. The compiler will catch every direct access that I miss.

Edge cases are few because the value itself does not change. The cache checks (`ancde == null`, `ancqj == null`, `anciz == null`, `ancqk == null`, plus the dragged-by-user and scroll-bar conditions) still decide when an icon is rebuilt, and they are untouched. The polygon block rebuilds only on a null cache or a user drag, not on scroll-bar visibility, and that stays as it is.

A test should pin down three things. First, legend icons for each of these series kinds are built with `Mitered` joints. Second, after the icon is built, the series' own joint mode is back to whatever it was, for instance a non-mitered value set by the user. Third, the temporary widths are restored: the constant line's original width, and high-low or polygon widths above 2. A build of the whole solution with no leftover references to the old name is the basic check for the rename itself.